Every property getter and setter on the serializable component has to pass its own name to GetMemberValue/SetMemberValue as a string literal. That is noisy, and a rename that misses the literal leaves the property reading, writing and notifying under a stale name. Getters and setters should be able to leave the name out and have the property's own name used, the same way on AXComponent.

Today the only entry points are GetMemberValue(string propertyName, ref T value), which is virtual and triggers the lazy XML load, and SetMemberValue(propertyName, value, ref oldValue). I want thin, non-virtual overloads that take the name through CallerMemberName and forward to those, so overrides and the loading behaviour stay in one place. The parameter order is the one to check: the getter overload starts with a ref argument and the setter overload ends with the optional name, so an existing call like SetMemberValue("Name", value, ref field) with T = string still binds to the explicit-name version, and SetMemberValue(value, ref field) binds to the new one. Called from an accessor, the caller name is the property name; called from an ordinary method it would be the method's name, so these overloads are meant for accessors only. AXComponent gets the same pair.

I also add an alias for System.ComponentModel.DisplayNameAttribute in this file and its neighbours, probably because other namespaces in use now make that name ambiguous. A test should check that a property written without a name reads, stores and reports changes under the same name as the explicit form.